Several things in the garden misbehave. Going to the dog house and back leaves old pots still hooked to the slot-control event. A rose that VIP fertilizer makes ready during its seed stage shows the ready effect before the tree has grown and cannot be harvested properly. Opening or buying a pot upgrade at the top level breaks instead of doing nothing. Buying a new pot slot with exactly the price in hand is refused. Each of these should behave sensibly and be covered by the garden tests.

Each pot adds ControllPot to ManagerDelegate.controlSlot but never takes it off. After a round trip through the dog house, destroyed pots stay in the invocation list and the list keeps growing. I am unsubscribing in Pot's OnDestroy so only live pots are listed. The existing round-trip test can then assert that the list has exactly 3 entries afterwards. That count catches the leak directly, which is better than a symptom like a missing collider.

In Pot's Update, once the countdown passes zero, the else branch creates the harvest-ready effect and sets canHarvest, even when treePlant is still null. That happens when VIP fertilizer shortens a rose that is still a seed. Guarding that branch with treePlant != null makes the pot wait for the tree before it counts as ready. The test plants a rose on the third pot, applies Helper 1, taps, waits and taps again. It checks that no EffectReady clone exists yet, then waits for the tree and checks that the Rose is harvested and gone.

PnUpdate.SetPotCurrent indexes potCurrent + 1. At the top level that runs past the arrays. I am returning early in SetPotCurrent and refusing the purchase when there is no next level. The upgrade test repeats tap, BtnUpdate and BuyByCoin three times. It expects PotFront3 and a coin balance of 200, so the attempt at the top must not charge anything. Separately, pnBuyPot compares with a strict less-than, so a balance equal to the price fails. Switching to <= means the not-enough-diamond test has to start one lower, at 8, to still land below the price.